Calls that look up interfaces on the datasource trunks are cluttered with casts to ISupportGetInterfaceX before each GetInterfaceX call. This happens in the constructor, Connect, SetupCameraComponents, Disconnect, the bits-per-pixel property and the reconnect polling loop. The casts add noise to already long lines, make the lookups harder to read, and suggest the trunk might not support the lookup when it does. I want these lookups written as plain calls on the trunk fields. Every lookup key, null check and error message must behave exactly as it does today.

Right now every interface lookup on `_dsTrunk` and `_rawDSTrunk` casts the field to `ISupportGetInterfaceX` and then calls `GetInterfaceX` with a string key. Examples are "LUCAM_CAMERA_API", "ENUMERATOR", "QUABEVEL_FRAMESETTER", "QUABEVEL_AM_CONTROL", "ROI_CONTROL" and "BITSPERPIXEL". The result is then cast or `as`-converted to the expected type, and several sites fall back to a `?? throw new InvalidOperationException(...)`. That pattern repeats in the constructor, `Connect`, `SetupCameraComponents`, `Disconnect`, the bits-per-pixel getter, and the loop that sleeps and re-enumerates until the camera reappears.

I want to drop the intermediate cast and call `GetInterfaceX` directly on the field. This only works if the declared type of both trunk fields already exposes `GetInterfaceX` as an accessible member, for example by deriving from `ISupportGetInterfaceX`. I'm not changing any other file, so I still need to check those field declarations and confirm it compiles. I also need to check two things that would make the cast meaningful rather than redundant. If the trunk's class implements `GetInterfaceX` explicitly, a direct call won't compile. If the declared type has its own `GetInterfaceX` overload or a hiding member with different behaviour, the direct call could bind to that method instead of the interface one. If either is true, I stop, because the cast is carrying meaning.

I'll leave the `((ISupportInterfaceX)_rawDSTrunk).AddInterfaceX(...)` calls in `SetupCameraComponents` as they are. That is a different interface, and whether the field type exposes `AddInterfaceX` directly is a separate question. Mixing it into this cleanup would widen the scope without need. The outer casts on the returned objects also stay. These are the direct casts to `IQuabevelAPI`, `IRawDataSourceEnumerator` and `IQuabevelFrameSetter`, and the `as` conversions to `IAMHardwareControl`, `AMROIControl` and `IPersistent`. They decide whether a wrong-typed entry throws `InvalidCastException` or yields null, and that behaviour should not move.

I need to check a few edge cases. The cast binds before `??`, so removing the inner interface cast doesn't change how the null-coalescing throw applies. A null lookup still reaches the same `InvalidOperationException` with the same message. If a trunk field itself were null, the old code would cast null to null and then throw `NullReferenceException` on the call. The new code throws the same exception at the same point. One difference is that an object not implementing `ISupportGetInterfaceX` used to fail at run time with `InvalidCastException`. If the declared type guarantees the member, that failure can no longer happen at run time, which is a strict improvement.

The reconnect loop still casts the enumerator lookup directly and then calls `EnumerateDataSources` without a null check. That is untouched here, so its current behaviour is unchanged.

No new test is strictly needed since this is behaviour-preserving. Existing coverage should still pin down the observable contract. Construction should throw `InvalidOperationException` when "LUCAM_CAMERA_API" or "ENUMERATOR" is missing from the trunk. `Connect` should throw when "QUABEVEL_FRAMESETTER" is absent, even for an empty serial, because the lookup happens before the serial check. The bits-per-pixel property should throw when "BITSPERPIXEL" is missing or isn't an `IPersistent`. `Disconnect` should tolerate a missing "QUABEVEL_AM_CONTROL" entry. If those tests exist and still pass, the contract they cover is unchanged.